Several warehouse operations misbehave. Moving trees to a new location succeeds even when only some of the requested lots are at the expected source, although the error "Some trees 're in another location" should stop it. The inventory-area and tree-group Excel reports share one fixed working copy of their template, so simultaneous exports collide. The tree-group export fails for groups with only one attribute value, and its total formula leaves out the last row. Two other reports show the same quantities for every reference row. All of these should give correct results reliably.

The move check now throws only when the query on listMoveline, filtered by the destination reference, returns nothing. If a user sends five lot ids and three match, the count is three, the check passes, and the operation goes ahead on a partial set. The error message says "some trees", so the intent is clearly all-or-nothing. I will compare the result count with model.LotIds.Count instead. One thing still needs a look: if LotIds can hold duplicates, or one lot can match more than one move line, the counts could differ for harmless reasons. I think each lot maps to one line, but I want to confirm that before I rely on the equality.

Both report builders copy their template to one fixed name under TemplateFile and then open that copy with XSSFWorkbook. Two requests at once overwrite the same file, or one fails because the other holds it open. I will add Guid.NewGuid() to each copy's name so every export gets its own file. The same fix is going into the QT12.BM13 picking export in the other business classes. The catch is that unique names pile up if nothing deletes them. I need to check whether the copy is deleted after the stream is written, and add cleanup if it is not.

In the tree-group report, columns 0 and 1 are merged across item.ProductAttributeValueReports.Count rows. When the count is 1 the region is a single cell, which NPOI rejects as a merged region. When the count is 0 the end row comes before the start row. Merging only when the count is greater than 1 avoids both cases and leaves a normal styled cell otherwise. I considered clamping the range instead, but a one-cell merge is never valid, so skipping it is simpler.

The total formula SUM(B5:B{row}) builds its end from row, a zero-based NPOI index, inside a one-based Excel address. I am fairly sure this drops the final data row, so the end should be row + 1. This depends on where row points after the loop, and I have to check that against the template layout. If row has already moved past the last written row, the +1 would add an empty cell. That would do no harm, but I should know which case it is.

In the two reports that write a grid of references against attribute values, each cell takes the first entry in item.Details that matches item3.Id and ignores item2. Every reference row therefore shows the first detail found for that attribute value, not its own. Adding s.Reference == item2.Reference to the predicate fixes this. Because the outer and inner loops are the same in both reports, I will make the same change in each. New Guid(s.ProductAttributeValue) will still throw on a malformed value. That is existing behaviour and I am leaving it as it is.

Tests should cover several cases. A move request with some lots elsewhere must throw, and a request where every lot matches must succeed. Two concurrent exports must each produce a workbook that opens. A tree group with exactly one attribute value must export without error and have no merged region. The summary formula must reference through the last data row. A grid with two references under the same attribute value must show different quantities for each row.